Several methods store a result in a local variable only to return or log it on the next line. Examples are the circle/channel peer difference, the unique temp file path, and the AESKeyNotFound broadcast log message. These locals add noise and make the code slower to read. They should be inlined across the codebase without any change in behaviour.

The peer-difference method builds `calc` from `circlePeers.Where(...).ToList()` inside a try block and then assigns it to `retv`. The temp-file helper creates the directory and then stores `Path.Combine(tmpDir, justFileName)` in `tmpFile` before returning it. The broadcast branch puts `MessageTypes.AESKeyNotFound` into `mtWithAES` only to pass it to `log.InfoFormat`. None of these locals is used again or makes the code clearer, so I assign or return the expression directly. Evaluation order stays the same. The query is still materialised by `ToList` inside the try, so the comment saying an exception yields an empty list still holds. `DIR.CreateDirectory` still runs before the path is returned.

The same cleanup applies to the sibling files. `DataFile`, `FendaDorRelativeFilePath` and `GetDefaultDeviceName` return directly. The metadata setters return the result of `SaveMessageSendEncrypted` directly. This is a pure refactor, so no new test is needed. Existing tests should still pass: the peer list excludes channel members by `MasterProfileID`, and the temp path lands in the newly created folder.